When the server runs in a time zone other than UTC (for example Moscow), a staff member's available balance and the purse sum for the current charge period come out wrong. Transactions made near the start of the day, such as half an hour after local midnight, can be left out of the period, so the balance shows too much money. The same happens to the purse sum. Both values should count every transaction inside the staff member's local day or period, whatever the server's zone. This matters because limits and compensation are enforced from these numbers.

The balance calculation takes `dateUtc`, converts it to local time, and asks `CalculatedPeriod.GetPeriodByRuleWithTimeUtc` for the active period. Despite the "Utc" in the name, the period it returns is probably expressed in local time. The code then passes `activePeriod.Start` and `activePeriod.End` unchanged to `GetTransactionSumInPeriod` and `GetTransactionSurchargeSumInPeriod`, passes `activePeriod.Start` unchanged to `GetMasksAfterNewPeriodOrBalanceChange`, and compares `activePeriod.Start` with `Transaction.DateTimeUtc` and `UncommitedTransaction.DateTimeUtc`. Those stored values are UTC. In a positive-offset zone, a local start used as if it were UTC is a few hours too late, so early-morning transactions fall before the window and are not counted as spent. The purse-sum method has the same flaw: it builds the period from `DateTime.Now` and hands the bounds straight to `GetTransactionPurseSumInPeriodAsync`.

I'd rather keep the period in local time and convert it at the point where it meets UTC data. Changing `GetPeriodByRuleWithTimeUtc` to return UTC would be tidier. But it is probably used elsewhere, and callers may rely on local bounds, for example to decide which calendar day it is. That needs a separate look before touching the shared helper. So at each repository call and each comparison I use `Start.ToUniversalTime()` and `End.ToUniversalTime()`. This assumes the period's `Kind` is Local or Unspecified, because `ToUniversalTime` treats Unspecified as local. If the helper ever returns a UTC-kinded value, the call does nothing, which is harmless. The day-off check still uses `dateUtc.ToLocalTime()`, and that is correct because it works on calendar days.

Both comparisons against the mask's transaction times must be converted as well as the queries. Otherwise the mask adjustment and the uncommitted-transaction early return would decide differently from the summed window.

The test should run with TZ set to Europe/Moscow and clear the cached zone data. It should add a transaction 30 minutes after local midnight, expressed in UTC: Sum 200, CompensationSum 50, PurseSum 150. Then it asserts that `Customers.Get(...).ActualBalance` reflects the spend and that `GetTransactionPurseSumInPeriodAsync` returns 150. I'll pull the TZ swap into a shared helper so the existing transaction-list test can reuse it.